The shared view models use enum members that were renamed in the model layer. PackagingType now has Container and FullContainer in place of Crate and FullCrate, and similar renames affect logging and advertisement media types. Update the references so the app compiles and packaging filtering behaves as before.

In this view model, the packaging list is filtered from `argsModel.PackagingRequiredEventArgs.AvailablePackagings`. The first branch keeps packagings of type `PackagingType.Crate` whose `Capacity` is at least `argsModel.NumberOfBottles`. The second branch, taken when `PackagingTypeFlow` is `Crate` plus some further condition, keeps `PackagingType.FullCrate`. Neither enum member exists after the rename, so the code breaks. The intent is the same for both, so I map `Crate` to `Container` and `FullCrate` to `FullContainer`. The `>=` capacity check stays as it is.

I keep the `PackagingTypeFlow.Crate` name because that enum was not renamed. Only `PackagingType` changes, so the branch conditions read the same. The same rename has to go into the sibling view model that builds `packagingTypeCrateList` and into the flow-to-type mapping method. The other renames follow the same approach: `LogLevels.DEBUG` becomes `LogLevel.Debug`, and `AdvertisementMediaType.VIDEO`/`PICTURE` becomes `Video`/`Image`. The `IdentityNavigationArgs` constructor now takes a second argument, and I should check what it should be at each call site. A test should check that a crate flow still returns only container packagings with enough capacity, and that the full-container branch returns only `FullContainer` items.